The helper that derives the window theme colours from a seed colour is named `ChangeColorRadomly`. The name is misspelled, and it also misleads: nothing in it is random. It nudges each RGB channel by a fixed amount and then adjusts lightness, so the same seed always gives the same palette. Anyone reading `AffectColorsBySeed` would reasonably expect different colours on every call. I want the helper and its local variable named for what they actually do. The palette that comes out must not change.

`AffectColorsBySeed` resets a copy of the seed colour before each call and passes it to the private helper `ChangeColorRadomly` with a lightness step of 0, -2, 3 or 2. The results fill the focused and unfocused border colours, the caption colours and the client background colours. The unfocused caption colours are then derived from the focused ones with alpha 200, and `OnColorSettingChanged` fires. The helper itself is deterministic. It adds a constant 10 to each of R, G and B, or subtracts it when adding would go past 255. It writes the result back through the `ref` parameter and then applies the lightness change. The name "Radomly" is a typo, and "randomly" is simply wrong, so the name sends readers in the wrong direction.

I am renaming the helper to `ShiftColorAndLightness`, which states the two steps it performs. I am also renaming the local `value` to `shift`, since that is its role. I could have added real randomness to match the old name, but that would make the theme unstable from one call to the next, which is not wanted. A comment beside the misleading name would leave the problem in place. The method is private, so the only callers to update are the four in `AffectColorsBySeed`. A quick search of the project for the old name is still worth doing in case anything reaches it by reflection.

Behaviour must stay exactly the same: the same clamping comparison, the same constant, and the same `ref` write-back. A test should fix the palette produced for a couple of seeds, including one with a channel above 245 so the subtract branch runs, and check that repeated calls give identical colours.